Today the program can only parse a GDT file when handed its path. When the practice system writes a patient record into the import folder and starts the program with /gdt, nothing picks the file up. Files dropped there while the program is already running are also missed. The wanted outcome is that every record placed in the import folder is read once, its data is passed on, and the file is removed so that it is not processed again.

Right now the test writes import.gdt directly into the temporary folder and calls GdtKostenträger.Lade on that path. That covers parsing: patient, insurance number, and dropping the non-billable diagnosis. Nothing connects the import folder to the parser, though. I am adding a GdtImport class that owns a FileSystemWatcher on the folder, and a VorhandeneDateienLesen method for files that were already there at startup. Each file is opened with FileShare.None first. If it is still being written, or an earlier event already took it, the IOException is swallowed and the writer's later change event brings it back. Created and Changed can both fire for the same file, so reading happens under a lock and the delete comes before the event is raised. That way a second event finds the file gone. I am using a watcher plus an initial sweep rather than only the sweep, because the program may already be running when the practice system writes the next record.

The test should cover the /gdt case. It now writes the file into its own subfolder, since the watcher looks at every file in its directory. It then reads that folder through GdtImport and takes the record from DatensatzEingegangen. It checks that the file no longer exists and still checks the same parsed fields as before. The watcher is disposed at the end of the using block. Events from the watcher itself run on a background thread, so whoever subscribes in the UI probably still needs to marshal them.